The table view (frmTabelle) has no UI tests, so its jobs can break without anyone noticing. Those jobs include listing all recipes, captioning the free columns, hiding and showing columns, fonts and photos, filtering, and returning to the main window on a double-clicked recipe. I want tests that drive it the way a user does, with real mouse clicks including a double-click on a grid cell. When such a test fails because unexpected messages came up, the failure should say which messages they were, not just that the list was not empty.

The shared UI test module has a Click helper that moves the mouse with xdotool and clicks once, or presses, drags and releases when a target point is given. The table tests need a double-click on a recipe row to go back to the main window on that recipe, and a single click cannot do that. I am giving Click an optional count that defaults to 1 and passing it to xdotool's click with --repeat and a delay of 80 between clicks. Existing callers keep one click. The drag path ignores count, which is fine because nobody drags twice.

To aim that double-click at a grid row, the tests need the screen point of a cell. EinkaufszettelTests already has a private Mitte that adds up WidthDisplay and HeightDisplay of the earlier columns and rows and lands near the cell's left edge. Rather than copying it into TabelleTests, I am moving it into the shared module as a public function taking C1FlexGrid by full name and deleting the private copy. Like the original, it assumes the grid is not scrolled. With four recipes and the window at Point.Empty that holds, but larger grids would need scrolling first.

Run currently checks Unexpected with Assert.Empty, which only reports that the collection had items. I am changing that to Assert.True on Count = 0, with the entries joined by line feeds as the message, so a stray dialog in the table view names itself in the failure. The first table test should pin down that a double-click on row 3, Kirschkuchen, leaves the main window's txtBezeichnung showing that name.